When a sold vehicle's message dialog is opened from the vehicle basics view, the sale is re-selected even when the vehicle's sale link already holds a loaded sale. When the link exists but its sale is empty, the sale is never loaded. As a result the sale and its customer can be missing from the message. A sale should be loaded only when it is actually missing, and a sale that is already loaded should be reused.

In both handlers in GoodsVehicleBasics, after Fill(Vehicle), a sold vehicle goes to frmTrade.SelectSaleVehicle when Vehicle.SaleVehicleSale is null or when Vehicle.SaleVehicleSale.Sale is not null. That second test is backwards. A link that already carries a sale gets replaced for no reason. A link whose Sale is null is left alone, so the sale and customer that the code then wants to attach are absent. The comment above the first handler repeats the wrong condition. The fix is to flip the second test to Sale == null in both handlers and correct that comment.

I'm not adding a separate branch that loads only the Sale onto the existing link. Re-selecting the whole link through SelectSaleVehicle keeps the existing code path and the null check that follows it. If SelectSaleVehicle returns null, the link ends up null, as it can today. The same inverted test appears in the wiper dialog handlers of the vehicle view in the other file, and those need the same fix. Tests should cover three cases: a missing link triggers loading, a link with a null Sale triggers loading, and a link with a loaded Sale is kept as is.